GUI code logs through a scattered mix of tracer names (GUI, GuiLogger, GUINDAC, Gui, CONFIG, XTRAN, CbrsLoggingService and others) and old level names such as INFO, ERRORS and ERROR. GUI log output should go to one GUI tracer with consistent level names, so it is easy to filter and read.

In this file the two GUI-side messages, the early return when XTRANConnectionInfo is null and the "already in elementsInGraph" case, already log to KnownTracer.GUI but use TracingLevel.INFO. Other GUI files pick tracers somewhat arbitrarily, like CONFIG for a layouter, XTRAN for a button press and CbrsLoggingService for a download view model, and mix INFO, ERRORS and ERROR. I am moving every GUI call to KnownTracer.GUI with TracingLevel.Information or TracingLevel.Error. Here only the level name changes; the tracer and message text stay as they are.

I keep the severity of each call: INFO becomes Information, and ERRORS or ERROR becomes Error. Nothing is promoted or demoted, even where an exception is logged at Information. The second message keeps its "{0}" with no argument passed, which is probably worth a separate look. Whether the old enum members and tracer names can be dropped afterwards still needs checking across the project. Mainly the build should pin this down, since every call site needs to compile against the new names.